Code still compares CurrentProfileState against several differently named "no profile running" values. These include BasicControl.ProfileState.Profile_not_running, Idle, Off, StandingBy and ReadyToStart. The state enum now has a single idle value, Stopped. The speed-limit check in the service logic has to use that value so it builds and keeps working.

Right now the maximum-speed lookup reads RM_MaxSpeed_142, RM_MaxSpeed_244 and RM_MaxFUSpeed_144. It then asks whether RMControl's CurrentProfileState differs from BasicControl.ProfileState.Profile_not_running. Only if a profile is active does it look at CurrentProfileStep, and with cardio enabled it uses that step. The profile state type now seems to be a standalone ProfileState with Stopped as its only "not running" value, so the nested Profile_not_running reference no longer resolves. The intent stays the same: take the profile-step branch whenever a profile is loaded, so the comparison becomes against ProfileState.Stopped.

I am not adding a compatibility alias. Callers across the GUI are switching to Stopped at the same time, and one clear idle value is the goal. Paused stays different from Stopped, so a paused profile still takes the step branch, as it did before. A test should check that in the Stopped state the plain option values apply, and that in Running or Paused with cardio the current step is consulted.